Several local variable names in the formulaClac validation and formula methods are misspelled, such as "Grpups" in the checkN9145 and checkN9146 error-message variables. These typos make the code harder to read and search. They should be corrected without changing what any method returns.

In checkN9145 and checkN9146 a local named rptValueValidationGrpupsErrMsg is set to an empty string and returned, so both methods always return empty. The only problem is the misspelling "Grpups" for "Groups". Other partial-class files of formulaClac have the same kind of issue, such as strForumla in ComputeNExcel9127 and ComputeNExcel9128. I am doing the rename across those files so the naming stays consistent in one pass. There is also strEstElement in checkN9113, which holds rule text like "( 行7列17 + 行7列19 )<= 行7列8", and strRule describes its contents better.

These are purely local renames, so the behaviour stays identical: the same empty string is returned, and the same error lines with their CRLF endings are built. I am not touching the rule strings or the array indexes. Any leftover uses of the old names in the methods I am editing would fail to compile, so the build is the real check. A test only needs to confirm that checkN9145 and checkN9146 still return an empty string.